The explorer's nav bar has two document actions, link and "add refer". Only linking is covered by a test today, so we cannot tell whether a referred document reaches PART_DOCUMENTS correctly or whether it is kept apart from a linked one. The explorer test should be extended so that one run links one document and refers another. It should then check the resulting rows, including the link type, so that a regression mixing up the two kinds of association is caught.

The current test opens the explorer and selects several BOM nodes, one of which is an obsolete part. It clicks the nabLink nav bar item and expects a warning. It then asserts that only the child part ends up with a PART_DOCUMENTS row for the document number. The query reads PART_ID only and ignores LINK_TYPE, so a referred document written with the wrong link type, or a refer action that silently does nothing, would go unnoticed. The nabAddrefer item has no test coverage at all.

I want to extend this test rather than write a new one, because the setup already exists: the form, the tree list selection, and the dialog handler that answers with sDocNo. I will keep two numbers, sLinked and sReferred. sDocNo starts as sLinked, and I switch it to sReferred before the second action. That way the same handler supplies whichever document the current action asks for. For the refer step I clear the xtlBOM selection and select only the child node, so the second association is not mixed up with the obsolete part or the parent. Then I click nabAddrefer and pump messages before closing the form.

The assertions should pin the part and the link type together, as "part:type" strings. The linked document should have exactly iChild with type 0, and the referred document exactly iChild with type 1. Joining all rows means an extra row, for example on the obsolete part or a duplicate, fails the test. The warning flag is still checked for the link step. The 0/1 meaning of LINK_TYPE is an assumption I still need to confirm against how the application writes these rows. The test name should change to mention the nav bar and the refer action.